Site-check and keyword-position times are written on a 12-hour clock with no AM/PM marker. An evening check reads the same as a morning one, and history pruning by age reads those times back the same way, so it can misjudge how old an entry is. Times should be stored and read on the 24-hour clock. The existing history test should use that format too. The Add Sites and Remove Sites windows also lack coverage: a blank title should be reported and skipped rather than sent, and Remove should send only the ticked sites.

The monitoring code stamps `statusAt` with "dd.MM.yyyy hh:mm", and `doEraseHistoryOlder` parses history entries with that same pattern. `hh` is the 12-hour hour with no marker, so 23:00 is written as 11:00. An entry from late yesterday evening is then read back as yesterday morning, and the age cutoff is applied to the wrong time. The keyword-position dates for every engine have the same `hh` problem. The fix is to write and parse `HH` everywhere. Adding a `tt` marker instead would make the stored text depend on culture and still leave old-style strings ambiguous, so `HH` is the better choice.

This test file builds history timestamps by hand in the site-info round-trip test. The `recent` and `old` strings are formatted with `hh` and the en-GB culture. Once the pruning code parses with `HH`, these fixtures have to be written the way the application now writes them. Otherwise the test exercises a format the app no longer produces. An afternoon time formatted with `hh` also parses under `HH` as a morning hour, so the test would only pass by accident. I will switch both strings to `HH` and leave the rest of that test as it is.

While I am in this file, I want to cover two windows that have no tests yet. For Add Sites, I open `FormAddSites` with the live `sitesList` and add a grid row whose `ColumnTitle` is just a space. I then invoke `dataGridViewNewSites_CellEndEdit` by reflection, as the grid would after an edit. The row's message should become "No title!". After clicking `buttonAddSites`, I wait for the button text to return to "ADD", which probably marks the end of the background work. The message should then read "No title! Skip", and the account's site titles should still be exactly Com and Org. That last check shows the whitespace title was never sent.

For Remove Sites, I first add the Net site so there are three entries. `FormRemoveSites` closes itself on success. The app shows it with `ShowDialog` and reuses the same instance, so in the test I cancel `FormClosing` and count the closes. That keeps one instance alive for the second pass. I tick only the Net item in `glvRemoveSites`, click Remove, and wait for one close. `sitesRemoved` should hold just Net, and the account should no longer list it.

The second pass checks the empty case. I rerun `FormRemoveSites_Shown` to repopulate the list, click Remove with nothing ticked, and wait for the button text to return to "REMOVE". The close count should still be 1 and the list should hold 2 items. That shows nothing was sent and the window stayed open. The `finally` block disposes the window and deletes Net, so a failed run does not leave the extra site behind for other tests.

These tests need `System.Windows.Forms` and the GlacialListView namespace in this file. Elsewhere, the monitor test should gain a history entry from yesterday at 23:00. Under the old format that entry would be misread; with `HH` it must survive pruning. `statusAt` should also be asserted to parse as a time within the last couple of minutes, not just as today's date. The keyword date setters need the same format change. Any other place that parses these strings still needs a look to confirm it uses `HH`.